The RTCP receiver reports have no test for how sequence numbers behave around the 16-bit wrap. A late packet from just before the wrap must not count the wrap twice or show up as loss. A genuine jump in the stream must be accepted once a following packet confirms it. Both cases need pinning so a regression shows up in the receiver statistics.

RTCPManager builds reception report blocks from the RTP packets passed to HandleRtpPacketReceived. Its sequence tracking probably follows the usual extended-sequence scheme: it keeps a cycle count, treats small backward steps as reordering, and waits for a second consecutive packet before taking a large jump. None of this is tested, and the wrap is where a careless change would double the cycle count or report negative or inflated loss. I only want a test here, not a change to the manager. The test should go through the public surface: feed raw RTP packets and read the block from the RTCPPacketRR in the compound that ReportReadyToSend raises on Start.

The first case is 65533, 65535, 0, 1, then the late 65534, then 2. The test asserts that ExtendedHighestSeq is 65536 + 2 and CumulativeLost is zero. The second case is 40000 followed by 40001, which is a jump within the second cycle. Stopping and starting again forces a fresh report, and that report should give 65536 + 40001. I build the packets by hand as a 12-byte version-2 header with SSRC 2 and one byte of payload.